Giving a resource a name longer than the 64 characters the Backend keeps goes wrong. A numbered suffix such as " (1)" gets cut off when the name is stored, so two resources, such as the location allocation's owner layers, end up with the same name. Unique names should keep their number within those 64 characters.

Today GetUniqueResourceName searches for the name exactly as given. If that name is taken, it appends " (i)" to the full name. The Backend keeps only the first 64 characters, which causes two problems for a long name. The first lookup compares the untruncated name with the stored, truncated one, so it probably misses the existing resource. And any suffix added past character 64 is lost on save. I want the starting candidate cut to 64 characters. For each suffix, the base name should be shortened so that name plus suffix still fits. Truncating once after appending would drop the suffix again. Trimming the base once up front does not work either, because the suffix grows from " (1)" toward four-digit numbers, so the cut has to be worked out on every pass.

One edge case: the cut can leave a trailing space before the suffix, so the result has a double space. I keep that rather than trimming, so the name stays predictable. The doc comment should say that names are limited to 64 characters. A test should give a second layer the long name of the first plus " (1)". It should check that the stored name is exactly 64 characters and still ends in " (1)".